Tidy up two small spots in the order view model. When an item is added, its value is copied into a throwaway local before it is turned into an order line. An async method also wraps a result it already holds in an extra task before returning it. Behaviour should stay exactly the same, with the code simpler to read.

When an item is added, the handler calls ShowAllItems, settles AppId (falling back to _ordersService.OrderingId() when it is "0" or null), and copies item.Value into a local newItem whose only use is as the argument to BuildOrderItem. I can pass item.Value straight in. It is read once either way, so the order of evaluation does not change. Further down, an async method ends with `await Task.FromResult(Tuple.Create(res, summary))`. That wraps a tuple it already has in a finished task and then awaits that task for no reason. Because the method is async, returning the tuple directly gives the caller the same result.

I keep the method async and do not strip the async keyword to return a Task. It probably has other awaits earlier in the body, so that would be a bigger rework. Callers see the same result type, so nothing else needs to change. Tests that already cover adding an item and the total and summary logic should pass unchanged. A check that the returned res and summary match what was computed is enough.